When the main window opens, the shared arrays and mass constants are never set up, so the form cannot load cleanly or work. Residue table, cross-linker slots, proton, water, hydronium and 15N–14N mass values should all be ready before any matching or sorting runs.

In Form1_Load the code fills combo boxes and check boxes, then writes residue masses into a, which is indexed by character code so a(71) is "G". Nothing sizes a, ann or the cross-linker arrays CLM, CLde, CLi, CLcl1 and CLcl2 beforehand. The proton, water and hydronium masses are probably used by the fragment routines, and so is the per-nitrogen 15N–14N difference, yet none is assigned, so they stay zero. I size the residue arrays to 110 and the cross-linker arrays to 11 at the top of the load handler, before anything touches them. I set H, H2O, H3O (as H2O + H) and N14N15dm next to the residue table. Doing this in one place at load, rather than lazily in each routine, keeps every path consistent.

The other file's field declarations probably need a look so that names such as H and H2O are actually declared somewhere. A startup test should open the program and check that the window title is right. It should also check that CBDPS is the default cross-linker with the right mass values, and that an edited mass is kept per cross-linker when the selection changes.